On the market overview screen, switching the exchange segment quickly can leave the table showing one exchange's indices while the menu actions act on another. A slow reply to an earlier request can arrive last and overwrite the table. A "no data" reply for the newly chosen exchange keeps the previous rows but still leaves the new exchange selected. Pinning an index or opening its constituents should always use the exchange whose rows are actually on screen.

Today GetResponse sets selectExchange from the segment, then calls GetMarketOverviewData with Response as the callback. Every reply that comes back is handled, in whatever order it arrives. If the user taps NSE and then BSE, the NSE reply can land after the BSE one. It then loads NSE rows while selectExchange says BSE. There is a second path to the same mismatch. On status -2, Response reloads the old marketList, but selectExchange has already moved to the new exchange. So the menu handlers can pin or open constituents against the wrong exchange.

I'll add a counter, latestRequest, bumped on each GetResponse call. Each call captures its own value and wraps Response in a lambda that forwards only when it still matches. That lets me leave the service interface alone rather than passing a token through it. I'll also store marketListExchange whenever a status 1 reply sets marketList. On status -2, selectExchange is restored to that value so it matches the rows shown. If -2 comes before any success, marketListExchange is still empty, which is probably fine because marketList is presumably empty too. It still needs a look. The check compares before the UI work moves to the main thread. That assumes the callback and GetResponse don't race on latestRequest across threads, which I should confirm. Tests should cover two things: replies arriving out of order, where only the newest is applied, and a -2 reply after a success, where selectExchange reverts.